Several game preferences that the UI needs to toggle and persist, such as music and sound, mouse control, easy combat assist, advanced combat aspects and mouse-hover information, have no identifiers yet. The map rendering control also needs its own names for the drawing layers and for the children of the unit interface (damage and evade displays). These names should stay consistent with the layers the game already draws.

The options enum currently ends at AutoCamera, ShowPathBeforeMoving and ShowPathRadius, so the new settings have no id to be stored or looked up under. I'm appending MusicAndSound, MouseControl, EasyCombatAssist, AdvancedCombatAspects and MouseHoverInformation at the end. That keeps the numeric values of the existing entries unchanged, which probably matters if option values are persisted by integer. MapLayerId already lists the layers Game1 draws, ending with Edit and Count.

The map control probably wants friendlier names like Floors, Walls and Characters. I'm defining a separate DrawLayerId whose every member is assigned directly from a MapLayerId value, rather than renumbering or duplicating the list. Casting between the two then stays correct even if MapLayerId is reordered later. I'm leaving Count out deliberately, since it isn't a drawable layer. UnitInterfaceChildren (Damage, Evade) gives the unit UI stable child indices. Whatever reads and writes settings, and the map control's layer lookup, still needs checking so it uses the new ids. A test should assert that each DrawLayerId casts to the intended MapLayerId, and that existing option values did not shift.